Some data-access methods still hardcode "@" as the parameter prefix and quietly swallow database errors. On a backend with a different parameter syntax their queries break, and failures go unnoticed. These methods should honour the connection's parameter syntax and raise database errors to their callers.

GetEmployeeFundLevyBlank builds its SQL with a literal @EMP_NO. Its parameter dictionary probably keys on dbconn.ParamSyntax, like its neighbours do, but the query text never does. On a connection where ParamSyntax is not "@", the placeholder and the parameter name no longer match. I'm rewriting the string with strSql.Replace("@", dbconn.ParamSyntax), the same pattern the other DAL classes use. That replaces every "@" in the SQL. It is fine here because the only "@" is the placeholder, but it is worth checking wherever a literal contains one.

Further down, ExecuteNonQuery apparently records failures in dbconn.ErrMsg and does not throw. So I'm checking ErrMsg.Trim() right after the call and throwing an Exception with that text. This keeps the existing catch block on the error path instead of the method looking successful. A test should run both methods against a non-"@" parameter syntax and also force a failing statement, then assert that the exception carries the error text.